In f77ESOS2299ImpressaoFecham, and the matching 2399 closing-report form, each newly appended RegInc entry gets a second initialization step right after the array grows. That step should go. Each new entry should still hold its company, branch and competence values, and earlier entries should stay intact.

When no existing RegInc entry matches, the code grows the array with VB6ArrayMethods.RedimPreserve6(RegInc, 0, i). It then calls RegInc(i).InitializeUDT() and fills vCodEmpresa, vNroFilial and vCompet from HSIS and pResp. The same pattern appears twice in this class and once in f77ESOS2399ImpressaoFecham. My working assumption is that RedimPreserve6 already sets up new elements. If so, the extra InitializeUDT call is redundant, or no longer matches the structure's members. I still need to check that in RedimPreserve6 and in the RegInc type before dropping the call.

I drop the call everywhere rather than keep it behind a check, so all three sites stay uniform. The risky case is a member of the structure that needs explicit setup, such as an inner array or a fixed-length string. If RedimPreserve6 does not initialize it, that member would stay Nothing. A test should run a report with several distinct branch and competence combinations. It should confirm that each gets one entry with the right values, that earlier entries survive the resize, and that nothing fails on first access.